The localized-text lookup method on `___xxx_x_xxxx_x____x___x` has an unreadable name, `_xx_xx_xxx_x___x_xxxx___`. It should be reachable under a readable name, `GetText`, so call sites for dialog titles, messages, option labels and task captions are easier to read and maintain.

In this file's default branch, a task action is built by passing a localized caption to `____xx____x__xx__x_x__x_`. That caption is fetched through `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`, with the key from `______xxx___xxx__xxxx`, an index of 0 and `false`. The method name tells a reader nothing. The same call appears in many places: save-dialog titles, export task captions, error titles and messages, and option label fields. I am naming it `GetText` at every call site. I am not adding a wrapper next to the old name, because two names for one lookup would add confusion.

Only the method name changes. The arguments stay the same, including the two-argument form used elsewhere, and each key string stays exactly as it is. The declaration on `___xxx_x_xxxx_x____x___x` still needs a look to make sure it uses the new name and that no overload is missed. Any other caller not yet updated would stop compiling, so I need to search the whole project for the old name. A build is the main check. A test could confirm that `GetText` returns the same text as before for a known key and index.